LocalStorageProbe keeps the free disk space and the bet cache size as public static state after each refresh. Only its own log line uses these values, so the static surface is unneeded and can show stale numbers between refreshes. The refresh should measure, log and keep nothing, and the log output should stay the same.

Right now RefreshAsync writes the measurements into two static properties, FreeBytes and CacheBytes, each with a private setter. FreeBytes is the AvailableFreeSpace of the drive holding the DatabaseManager work directory. CacheBytes is the summed length of the *.dat files under BetFileStore.CacheRoot, or zero when that directory is missing. The method then uses both in the Portuguese log line with code 102. No caller outside should need these properties, and static state like this invites people to read a value that may be out of date. I'll turn them into locals. The work directory path, the zero fallback and the message text all stay as they are. This fits the related cleanup elsewhere, where an unused IConfiguration is dropped from StartupDesktop and FreeMemoryRequired loses its setter.

Before deleting the properties I still need to search the project for any reads of LocalStorageProbe.FreeBytes or CacheBytes, because dropping them breaks the build for any caller. A test, if one is added, should check that RefreshAsync still logs with code 102, reports zero cache when the cache root does not exist, and returns a completed task.